The key lookup in the INI class carries a separate guard to skip # comment lines, which makes the matching condition longer and harder to read than it needs to be. Simplify the lookup so it stays correct, with comments still never matching, and document why.

FindKey trims each line in the section, finds the first '=', and returns the index when the text before it, trimmed, equals Key case-insensitively. It also refuses any line that starts with "#". That guard adds nothing. The line is already trimmed, so a comment like "#name=value" yields a candidate key that begins with "#". It can only match a Key that also begins with "#", and keys never do. Plain matching already rejects comments, so I can drop the guard and fold the condition onto one line.

The behaviour now rests on that assumption, so I am moving it into the doc comment rather than leaving it implicit. I still need to check whether anything in the project builds or accepts keys starting with "#". If something does, such a key would start matching comment lines. Lines with no '=', or with '=' at position 0, are still skipped because EqualsAt must be greater than 0. A test should check that a commented "#Key=x" line in a section is not found when looking up "Key", and that a real "Key=y" after it is found.